When a movement key (U, J, H, K, Y, I, M, N) or a zoom key (7, 8) is released while Shift or Ctrl is held, the remote keeps acting as if the key is still pressed. The camera then keeps moving or zooming on its own. Releasing any of these keys should always stop its action, whatever modifiers are down.

The key-up handler returns early when not Active. Otherwise it compares e.KeyData against plain values such as Keys.U or Keys.D7 and clears the matching flag: ZIn, ZOut, Left, Right, Up, Down, RollR, RollL, ZoomOut or ZoomIn. KeyData includes the modifier bits. So if Shift or Ctrl is held when the key is released, KeyData is something like Keys.U | Keys.Shift, the equality check fails, and the flag stays true. I switch the comparisons to e.KeyCode, which leaves the modifier bits out, so the same checks match no matter which modifiers are held. Masking KeyData by hand would do the same thing, but KeyCode is the standard way and easier to read.

The key-down handler probably has the same pattern, and it needs a look. If it still uses KeyData, a key pressed with Shift would not set its flag. That is odd but does not leave a flag stuck. A test should press U, hold Shift, release U, and check that ZIn is false. It should do the same with Ctrl and with the zoom keys.